Left-clicking an item in the quick menu on a box window can run that item's action twice: once from the mouse gesture and again from the item's normal click. The action should run exactly once per selection, whether it comes from the mouse or the keyboard.

Each quick menu item gets a Click handler that writes two QuickDropCommandTrace entries and then calls action(). It also gets a MouseBinding for a left click whose RelayCommand calls action() directly. When the mouse gesture fires, the command runs the action, and the menu item's own Click probably still arrives afterward, so one selection triggers the action twice. I can't just drop the Click handler, because keyboard activation (Enter on a highlighted item) needs it. I also can't drop the MouseBinding, which was probably added because Click alone wasn't reliable for the mouse.

My plan is to add a per-item flag, ranByMouse. The mouse command sets it and runs the action. The Click handler checks the flag, clears it and returns early without running the action again. To keep the flag from sticking, for example when a gesture fires but no Click follows, I reset it whenever the menu opens, so a later keyboard choice in a fresh opening still works. A mouse-run selection then skips the trace entries in Click. That is acceptable, though worth knowing. A test should check that a left click runs the action once and that keyboard activation after reopening the menu also runs it once.